The EPS scanned cell identity descriptor is an integer element, but it declares its unit range as floating-point values, 0.0 to 503.0, with a ".0" display format. Its unit should have a plain integer range of 0 to 503 and show whole numbers without a decimal suffix. The descriptor class should also be open to extension like the other descriptors.

EpsScannedCellIdentityDescriptor derives from ConcreteInformationElementDescriptor<int>. Its OnAddUnits still calls Add with Unit.None, the double bounds 0.0 and 503.0, UnitOptions.Default, and a ".0" format string. That mixes a floating-point range and a decimal format into an int element. I will pass the integer bounds 0 and 503 with UnitOptions.Default and drop the format string. A cell identity is a whole number, so a ".0" suffix means nothing. I will leave the range itself unchanged. OnPrepareUnit may set its own range, so I still need to check that it agrees with 0 to 503.

I am also marking the class partial, in step with the other descriptors that are being made partial in the same sweep, so another part can add to the type. The Add calls in those files now use positional arguments, so I use the same shape here. A test should pin down that the unit range is the integers 0 and 503. It should also check that a value such as 17 is shown without a trailing ".0".